Material prices in the insurance-amount calculation, the insurance-amount list and a warehouse's material page ignore the clinic or office the request comes from, so a clinic's material is priced without regard to that clinic. The usage counts of insurance-amount rows also always come back empty. Prices should follow the requesting clinic or office, and each row should report how many sale lines use it.

Today the pricing calls to GetMaterialPriceAsync pass only MaterialId, in both the insurance share calculation and the GetAsync listing, and in the warehouse materials listing. Clinic or office context never reaches the price lookup. CalculateMaterialInsuranceAmountDto has no center fields at all. I'll make it derive from BaseCenterDto so it carries ClinicId and OfficeId the same way the other request DTOs probably already do, then forward those ids into every GetMaterialPriceDto. Separately, GetMaterialInsuranceAmountsUsagesCountAsync returns an empty dictionary. It should group SaleFactorDetail by MaterialInsuranceAmountId and count each group.

Tests need materials that belong to a clinic, so the WarehouseTests.Material helper in this file gains an optional clinicId that it sets on the entity. It defaults to null, so existing callers still create materials without a clinic. The tests should pin that a clinic material's price comes through at its expected value in each path. They should also check that a row used by two sale details reports 2 and comes first, and that an unused row reports 0.